In the ticket-removal handler, the local variables that track which promotion codes are still in use have misleading names. The set of codes is called `ticketTypeGroups` and the list of codes to drop is called `tt`. Anyone reading or changing the logic that prunes `AppliedPromoCodes` has to work out what these hold. The variables should have names that describe their contents. Behaviour must stay exactly the same: the same codes are kept, and the same codes are removed.

When tickets are removed, the handler builds a set of every promotion code still needed. That set holds the distinct non-empty `PromotionCodeCode` values on the remaining `LocalTickets`. It also holds the order's own `PromotionCode` when one is set, and the code of the voucher when `VoucherDetailId` has a value and the lookup finds an entity. The handler then computes `AppliedPromoCodes` minus that set, minus the keys of `_unlockedPromotionsTicketTypes`, and removes each resulting code from `AppliedPromoCodes`. The logic is fine, but the set is named `ticketTypeGroups` even though it holds promotion codes, not ticket type groups. The removal list is just `tt`. Both names look like leftovers from copied code.

I'll rename the set to `promotionCodesInUse` and the list to `unusedPromoCodes`, which matches the comments already above each block. I'm deliberately leaving the structure alone. The `Contains` checks before `Add` are redundant on a HashSet, and the `!` after `HasValue` is unnecessary. Tidying either would widen what is meant to be a pure rename. The list must still be materialised with `ToList()` before the loop, because the loop removes items from `AppliedPromoCodes` while iterating. The same kind of naming cleanup is happening elsewhere in the project, for example in the ticket-type info dictionary and the delivery-fee sync, so it fits.

Both variables are locals, so no callers change. A test should pin down that removing a ticket drops a code that no remaining ticket, the order or the voucher uses. It should also check that codes still used by one of those, and keys of `_unlockedPromotionsTicketTypes`, stay in `AppliedPromoCodes`.